EjecutarParameterDr still opens a SqlConnection using the oldbCon connection string, while EjecutarParameter already goes through OLE DB. That makes the reader-returning stored procedure call inconsistent with the rest of the class. It should use the same OLE DB path, and the connection should be released when the caller closes the returned reader.

Right now EjecutarParameterDr builds a SqlConnection and SqlCommand from oldbCon and adds the caller's SqlParameter objects straight into the command. The name of the string suggests an OLE DB connection string, which probably fails or misbehaves under SqlClient. The comment says the reader owns the connection and releases it when the caller closes LocalReader. But ExecuteReader is called with no CommandBehavior, so closing the reader never closes the connection, and it leaks. I'm switching to OleDbConnection and OleDbCommand, as EjecutarParameter does. A SqlParameter can't be placed in an OleDbParameterCollection, so I copy each one with AddWithValue by name and value and keep its Direction. I also pass CommandBehavior.CloseConnection so the comment holds true.

The ref parameter changes to IDataReader, because an OleDbDataReader isn't a SqlDataReader. Every caller that declares a SqlDataReader for this argument needs updating, and I still need to look for them. Copying parameters this way drops type and size information, and output values don't flow back into the caller's SqlParameter objects. Also, OLE DB binds parameters by position, so their order matters. A test should confirm that closing the returned reader closes the connection, and that the reader returns the rows the procedure produces.